In the SplashViewModel constructor, the parameter of type INetworkConnectionMonitorService still has an old name, reachabilityService, while the field it fills is _networkConnectionMonitorService. The parameter should be named after its type and field, so the constructor reads consistently and is not confusing.

Right now the constructor takes an INetworkConnectionMonitorService argument called reachabilityService and assigns it to _networkConnectionMonitorService. Every other parameter in this constructor matches its field and type, for example versionService, forceUpdateService and deepLinkResolverService, so this one sticks out. It is probably left over from an earlier "reachability" name for the service. The fix is a pure rename: I change the parameter to networkConnectionMonitorService and update the single assignment that uses it. The type, the parameter order and the field all stay the same, so behaviour does not change.

The one place that deserves a look is any caller that passes this argument by name. A call using reachabilityService: would stop compiling. If the class is built through a DI container that resolves by type, nothing should need to change, but I should still search the project for named-argument uses. No new test is needed beyond confirming that the view model still resolves and builds.